The Build method of this bevelled framed front shape reads the four frame widths into locals called x, y, z and w. Here x is the left frame, y the right, z the down and w the up frame. That is hard to follow in the height and length checks, the bevel placement and the panel offset, and z looks like a height coordinate when it is really a frame width. I want these locals renamed after what they mean, the same way the sibling front shapes are being cleaned up, with geometry and results left exactly as they are.

Right now Build pulls LEFT_FRAME, RIGHT_FRAME, DOWN_FRAME and UP_FRAME through getDoorAttributeValue, each defaulting to 1.0, and stores them in x, y, z and w. After that the letters are everywhere. The guard returns null when h is below z + w + 2 * (plateDistance + vThickness + bottomClearance). The same guard runs on length with x + y. The four bevel planes start at P1 + x * direction or P2 - y * direction, at height z or h - w. Their extents are h - z - w and length - x - y. The panel is sized from the same differences and translated to z + bottomClearance + plateDistance.

The problem is readability, not behaviour. In a 3D routine, x, y and z read as coordinates. Yet z here is the bottom frame width, which is later used as a Z offset. So a reader has to check it twice to confirm that the panel's vertical translation really starts at the bottom frame. It is also easy to mix up the guards and pass the side frames where the top and bottom ones belong. Other front shapes are getting the same treatment with leftFrame, rightFrame, downFrame and upFrame, and one sibling even needed a comment warning that its x and y meant down and up. Using the same names in all of them lets the shapes be compared side by side.

I'll rename each local to the attribute it comes from: leftFrame, rightFrame, downFrame and upFrame. Another choice is to gather the four into a small struct or pass frontShape further down. But GetPlateWithFrame already takes them as four positional doubles in this order, and the siblings keep them as plain locals too. A rename alone keeps the change mechanical and easy to review. I won't touch the unused GetMaterial(back_left_material, …) call or its comment; that is a separate question.

The thing to watch is argument order. GetPlateWithFrame has to keep getting left, right, down, up in the positions x, y, z, w used to fill. Every x in the bevel and panel math must become leftFrame and not rightFrame, and the same care applies to the others. The default of 1.0 and the clearance terms in both guards stay untouched. Since this is a pure rename, a missed occurrence would fail to compile rather than silently change geometry. The real risk is swapping two names of the same type, so I'll go through each expression against its original letter.

Nothing outside this method needs to change. The locals are private to Build. The names of the attribute keys on AttrNameDict stay the same, and so does the GetPlateWithFrame signature. The sibling files are being renamed in parallel and don't depend on this one.

For tests, the useful thing to pin down is that output doesn't change. Build a shape with four different frame widths, say distinct values for left, right, down and up, with a positive plateDistance, and compare the vertex positions of the plate, the four bevels and the panel against a snapshot taken before the rename. With distinct values, any swapped pair would show up. Add boundary cases for the two null guards: h just under and exactly at downFrame + upFrame + 2 * (plateDistance + vThickness + bottomClearance), and the same for length with the side frames. That confirms each guard still uses the right pair.